Several UI tests each build their own blank PNG test picture with the same few lines of bitmap-saving code in the shared test media folder. Picture creation should live in one shared helper beside the other test media generators, so tests stay short and consistent.

The test suite already has a TestMedia class whose shared functions write media files into Folder and return their path. The tests that need a picture skip it. ProjectTests keeps a shared Picture field pointing at slide.png and writes a 32×24 bitmap in BuildProject. TimelineTests writes the same slide.png by hand. LessonTests writes a 16×16 map.png, and SettingsTests writes an 8×8 logo.png. Each repeats the Using/New Bitmap/Save block with ImageFormat.Png.

I'll add a Png function to TestMedia that takes a name, width and height, saves a blank bitmap as PNG, and returns the full path, in the same pattern as the other generators. Callers then use the returned path, so ProjectTests can drop its shared Picture field for a local. While I'm in there, the repeated loops that click an exercise node and then a menu item fold into a small AddActivities helper in LessonTests. The existing tests already cover this, and they should pass unchanged.